Many files in the logic layer carry using directives they no longer need. This clutters the headers, slows reading, and can lead to ambiguous type names. The unused namespace imports should go, type references should resolve clearly, and behaviour and the build must stay unchanged.

This file imports several namespaces that nothing in it appears to use: RenveFen.Data.FileAccess, RenveFen.Data.Repositories, RenveFen.Logic.BottomUp and its Compartments sub-namespace, RenveFen.Logic.Utilities, and Trial_Balance.Utilities. I'll drop them. The risk is that one of them quietly supplies an extension method or a type the file does use. So before deleting each one I should confirm that the file still compiles without it, not just trust that it looks unused. The file already aliases LockInfo to RenveFen.Data.LockInfo, which shows name clashes have happened here before.

I'll add an alias for MergedReport pointing to RenveFen.Framework.Model.Entities.MergedReport. Another imported namespace probably also exposes a MergedReport, and the alias pins the entity type so the name can't become ambiguous now or later. I prefer this to fully qualifying every use site. The same cleanup runs across other logic files, so a successful build plus the existing tests is the real check. No new test is needed, because behaviour should not change.